In the editable lists of the grouping editor, pressing Enter in an item's edit box just closes the box and throws the typed text away. This applies to the "add new" row of the values and to a group's title. Only clicking elsewhere keeps the edit. Users expect Enter to apply the edit the same way leaving the box does, and Escape to stay the way to cancel. The tests should drive the real keyboard path: adding a value with Enter, renaming a group, and picking a macro from the title's drop-down by typing and pressing Enter.

When Enter is pressed, `_text_KeyDown` in the editable list box only sets `_text.Visible = false`. Its comment explains the effect. Hiding the focused box moves focus away, and that calls `OnItemTextChanged`. By then `_text.Visible` may already be false, so no event is raised. Escape relies on exactly this to discard the edit, and Enter falls into the same path. That is why typing "Bob" into the add-new row and pressing Enter adds nothing. The grouping test only passes today because it leaves the box by focusing the groups list rather than pressing Enter.

My plan is to have Enter call `OnItemTextChanged()` directly, while the box is still visible, so it takes the same path as leaving the box. I could add a flag meant to mean "commit on hide", or reorder the visibility change. But calling the same method that focus loss uses keeps a single commit path, so the two ways of ending an edit cannot drift apart. I will update the doc comment so that it says only Escape hides without an event, and that Enter applies the edit.

One edge case needs a look. After `OnItemTextChanged` has applied the edit, it probably hides the box itself, which moves focus away again. I need to confirm this does not raise a second change event and does not add "Bob" twice. The existing `Visible` guard should cover it, because the box is hidden by the time focus leaves. Escape keeps its current behaviour.

In the grouping test, I replace the focus change with a real Enter. I call `OnKeyDown` through reflection on the edit `TextBox` with `Keys.Return`. I then extend the test to rename the group. It selects row 0 of the groups list, opens its edit box, types "Crimson", and leaves by focusing the values list. The assertions check that `red.Title` becomes "Crimson" and that the group now holding "Bob" also reports "Crimson". This covers both ending paths in one scenario, and the later remove-button click must still work on the shifted list.

The macro test currently fakes the outcome: it presses '{' and '}' and then just assigns the title text. I want it to exercise the drop-down itself. Invoking `OnKeyPress` through reflection does not insert the character into the `RichTextBox`. So the test clears the box, presses '{', and inserts "{" as `SelectedText`, the way real typing would. It then reaches the private `m_listBoxMacros` through reflection and checks that it lists "From" and "To". It types 'F' and 'r' and expects "From" to be selected. It presses '\r' and expects the drop-down to close and the title to read "{From}". After that it appends " to {To}", and the existing pause-and-write assertions follow. I am not certain the list already handles type-ahead and Enter this way. The test will show it, and any gap needs fixing in the macro control.

Since key presses now appear in several places, I will add a small `Press(Control, char)` helper next to the existing click helper. It invokes `OnKeyPress` with a `KeyPressEventArgs`, which keeps the reflection noise out of the test bodies.